When a where filter cannot be built, the query layer silently returns the query unfiltered. One example is comparing a non-nullable property such as PaymentDate with null. Another is naming an unknown property or giving a value that does not convert. The filters beside the broken one are then dropped too, so a search meant to be limited to one country or one device returns every row. This happens in both the original and V2 query models. A filter that cannot be built should fail loudly rather than return everything.

Right now each Compile on the where query elements and element groups wraps its work in a try/catch, and the catch returns the incoming query untouched. That holds in both the Common and the V2 Models.Query code. The doc comments even say so. The Null operator builds Expression.Equal against a null constant of the property's type, which throws for a value type like DateTime. That exception is swallowed. Because it happens while the whole group is compiling, the group's other conditions, such as Country_Id or Device_Id, are discarded along with it. The caller gets every row and has no sign that anything went wrong.

I could make the Null case skip only the bad element, or map non-nullable types to an always-false predicate. But that still hides unknown property names and bad conversions, which the same catch covers. I'd rather rethrow in every catch so the caller sees the failure. An empty Elements still returns the query as it is. A null Elements now throws on to the caller. I'll update the comments that describe the old fallback. Callers that relied on the silent fallback, probably including the app's refunded filter, will now get an exception and still need a look.

The tests should pin down both levels in both libraries. Build a PaymentDate-is-null element next to a country or device equality in an And group. Then assert that compiling the group throws, and that compiling the single element throws too, over a small in-memory set of Vouchers.